The slider end labels in the waves parameters window, showing minimum and maximum audio frequency and maximum and minimum wave length, should show the configured range limits exactly as the control holds them. Today each limit is forced through a float conversion before it is formatted, which can make an end label differ slightly from the real bound. The end labels should match the range the control actually works with.

In WindowWavesParameters, the four range labels (frequencyTextLabelLeft/Right and waveLengthTextLabelLeft/Right) pass control.audioFrequencyMinimum, audioFrequencyMaximum, waveLengthMaximum and waveLengthMinimum through an explicit (float) cast before handing them to k.utils.ConvertDecimalPoint. That cast ties the label to one numeric type. If the limits are stored at a different precision, the conversion can change the printed value. If the limits are already float, the cast adds nothing. As part of the wider change I am reworking how these limits and the formatter fit together. So I want each label to pass the control's value straight through and let the formatter's matching overload handle it. I still need to confirm in the other files that the field types and the ConvertDecimalPoint overloads line up, so each call resolves to the intended overload with no implicit narrowing.

I leave the two headline labels as they are. The frequency one rounds targetFrequency to whole hertz, and the wave length one rounds targetWaveLength to three decimals through Mathf.Round, which already returns a float. The ordering stays the same too: maximum wave length on the left, minimum on the right. A test should set known minimum and maximum values on the control, including ones that are not exactly representable as float, and check that each end label prints that value followed by the Hz or meter unit string.